On the product screen, typing in the category or brand boxes sends each keystroke's text to the server as a lookup. Today, if the server can't be reached, the request throws and the screen falls over with an unhandled exception instead of telling the user. The text is also put into the form body raw, so characters like & or + get misread on the server side. The same raw body goes out when requesting a stock transfer. The user should get a plain "server not responding" message and keep working, and what they type should reach the server intact.

The category lookup against listar_otro.php and the brand lookup against listar_marca.php follow the same pattern. Each builds a POST body as "nu=" plus the typed text plus the ▼ marker, writes it to the request stream, and reads the whole response into a string. That string is then split on ▲. There is no try around any of it. If the host is down, the port is closed, or the server errors, GetRequestStream or GetResponse throws. Because these run from text-change handlers, the exception comes out of a UI event, and the user gets a crash dialog or a dead form. The cursor is probably left in its busy state as well, since the code resets it to Cursors.Default on the error path it now gains.

I wrap only the network exchange (write, get response, read) in a try and keep the response text in a local declared just before it. On any exception I put the cursor back to default, show "El servidor no responde." with the exception message under the "ATENCIÓN" caption, and return before the split runs. That is the message the other forms in this round use, so the user sees the same wording everywhere. I could wrap the whole handler, but then parsing bugs would also be reported as an unreachable server, which hides real faults. Scoping the catch to I/O keeps that message accurate. Catching Exception and not only WebException is deliberate: IOException from a broken stream should land in the same place.

The second problem is the body encoding. The content type says application/x-www-form-urlencoded, but the value is sent as it is. A typed "&" would start a new field, "+" would become a space, and "%" would start an escape. I pass the formatted value through Uri.EscapeDataString before prefixing "nu=". That includes the ▼ separators, which become percent-encoded UTF-8. The server decodes form fields before the PHP code sees them, so it should still get the same ▼ character to split on. I keep ContentLength computed from the final byte array, so it matches the encoded length.

The transfer request, which joins Txt_Etabl, Txt_cant_Transf and textBox9 with ▼, gets the same encoding for the same reason. Its send and receive still have no try/catch. I leave that as it is for now, because the user starts it with a button rather than triggering it per keystroke. It still needs a look.

There are a few edge cases. An empty box gives "nu=%E2%96%BC"-style bodies, which is fine. The "{0}▼" format means the trailing marker is always encoded along with the text. Returning early leaves the dropdown or grid as it was, which matches "the screen carries on."

For tests, the form harness can point the host at a closed port, type into TextBox1 and the four combo boxes, then restore the real port and check that ordinary lookups still fill DataG1. The recorded messages should then hold exactly five entries starting with "El servidor no responde.", one per box. If the lookup didn't catch, the first keystroke would throw and the test would fail there. It would also be worth checking that a value containing "&" reaches the fake server unchanged.